The battle power gauge's update code is hard to read because nearly every line carries a redundant cast: float comparisons are widened to double, the gauges are cast to AgePrimitive or Component before using their own members, modifier sets are cast to Object for null checks, and animation targets are boxed to object by hand. Other battle UI classes are getting the same tidy-up. I want this method brought in line with them so it reads like ordinary C#. The gauge must behave exactly as it does now: same shares, visibility, colours, radii, angles and animation choice.

The method adds leftValue and rightValue, normalises each to a share of the total, and uses 0 for both when the total is not positive, which hides both sectors. It lerps a thickness between MinThickness and MaxThickness and centres the ring on radius 1. Each sector's visibility, TintColor and radii are set. Both MinAngles are 1. If animated and both AgeModifierSet components exist, each MaxAngle is reset to 1 and then animated towards share * 360 - 1. Otherwise the angles are set directly. None of that logic needs to change. The only problem is the noise around it.

Each cast should be a no-op, and I want to be sure of that before I drop it. Comparing a float with the literal 0.0 already promotes the float to double, so removing the (double) casts leaves the comparison the same. Passing a float where AnimateTo takes object boxes it implicitly, just as the explicit (object) did. GetComponent is inherited from Component, so calling it on the gauge directly resolves to the same method. The null checks matter most. AgeModifierSet is probably a Unity component, so its static type inherits UnityEngine.Object's overloaded equality. In that case `leftModifierSet != null` still uses Unity's check and still treats a destroyed component as null, and behaviour is unchanged. I should confirm AgeModifierSet really derives from UnityEngine.Object. If it does not, the old cast would not have compiled anyway.

The one cast that could change behaviour is the upcast to AgePrimitive before AgeTransform and TintColor. If the sector type declared its own member with one of those names using `new`, removing the cast would bind to a different member. I still need to check that the gauge fields' type does not hide either property. If it does not, this cast is purely cosmetic too. I am not rewriting the expressions themselves, for example by pulling the half-thickness into a local or merging the two sectors into a helper. Keeping the edit to cast removal makes it easy to check line by line, and it matches the style of the sibling classes.

The edge cases are the ones already handled: a zero total hides both sectors; a zero share on one side hides only that side; animation with either modifier set missing falls back to the immediate path. Removing casts does not change any of them, but they are what a regression would break first.

A test should pin down the observable results. A 0.25 share should target a MaxAngle of 89 with MinAngle 1. A thickness of 0.1 should give radii 0.95 and 1.05. A zero total should leave both sectors invisible. Calling with animated true but no AgeModifierSet on one gauge should take the non-animated branch. Colours should pass through unchanged.